The key event triggers in the WPF behaviors library have a public Key property, but setting it in XAML does nothing: they always fire on Return, whatever key is configured. Users need to be able to trigger actions on other keys, such as Escape or F5. Existing XAML that sets no Key must keep firing on Return.

KeyEventTriggerBase registers a Key dependency property whose default is Key.None. OnEvent pulls a KeyEventArgs out of the incoming arguments and then compares it with the hard-coded Key.Return, not with the property. So the property is dead weight: it is never read, and a consumer who sets Key="Escape" still only gets Return. The class comments on KeyDownEventTrigger and KeyUpEventTrigger also describe the behaviour as an "Enter check".

The obvious fix is to compare eventArgs.Key against the Key property. Done alone, that would break every existing use that sets no Key, because the default Key.None would never match, and those triggers would silently stop firing. I'll change the property's default to Key.Return so existing markup keeps working, and update the comments to say the trigger checks the configured key, Return by default. The null check on eventArgs stays, so arguments that are not key events are still ignored. Tests should cover three cases: an unset trigger fires on Return and not on other keys; a trigger set to Escape fires on Escape and not on Return; and both the KeyDown and KeyUp variants behave the same way.